The NaN-handling options for report formatting are hard to follow: several differently named choices exist across the report attributes, and the rate and area formatters treat a value called "Normal" as "print NA". Authors of report models need one clearly named option that makes a NaN value appear as "NA" in reports.

Today ScRateFormatAttribute and ScAreaFormatAttribute pass NanMethod.Normal to the base ScFormatAttribute and set NanMethod to Normal again in their constructors. Their DoubleToStr returns "NA" for a NaN only when NanMethod is Normal, and an empty string otherwise. Non-NaN values go through StringHelper.ToRateString or ToAreaString. The name Normal hides that it prints "NA". The model classes also use FractionNa, NaNs and NanOnly on fields like ExitSS, MaxP, PercentPDrop and ReliefRate. I am folding all of these into one NanMethod.NA value.

I rename the value rather than adding a new one beside Normal, so that no second name remains for the same output. The empty-string branch stays for any other value. Every attribute use of the old names has to move, and the base ScFormatAttribute's own NaN handling probably needs a look to make sure it matches. The same pass tidies the UnitName members (Temp, Vol, Velocity, Psig, Area). It also switches DivQuantity construction to UnitConverter.MASS and TIME. A test should check three things for both formatters. A NaN with the default settings gives "NA". A NaN with a different NanMethod gives an empty string. A normal value still formats through the StringHelper routines.